On platforms where the ad service is unsupported, leaving a game for the main menu (Pause, then Main Menu) hits a fault while the in-game banner is being torn down. The player should simply reach the main menu with the banner hidden and no exception. Otherwise those builds log errors, or worse, on an ordinary navigation.

The banner adapter's Destroy calls _disposable.Dispose() with no check. When the ad service is unsupported, Init returns early, so _disposable is never assigned. Tearing the banner down on scene exit then throws a null reference. The simplest fix is to guard Destroy so that it only disposes when _disposable is non-null. An alternative is to make Init always assign an empty disposable. I prefer the guard because it stays local to the teardown and does not depend on every early return in Init remembering to set something. The other lifecycle methods probably make similar assumptions and still need a look.

For the test, I extend the existing banner test rather than add a separate one. It sets ADS_UNSUPPORTED before starting a fresh session. It clicks PauseButton and then MainMenuButton, and asserts that both clicks return null. It then waits up to 10 seconds for the MainMenu scene and asserts that EngineLoop.Exceptions is empty. The variable is cleared in a finally block so it cannot leak into other tests.